The holiday read and write code sizes its date arrays with a bare 366, and other screens hard-code similar buffer sizes. These magic numbers are easy to get out of step with the SDK struct layouts they must match. They should come from one named limit per buffer.

In this file, two places allocate data.stHolidayDate as an array of 366 ST_ALVEREN_SDK_DATE entries. One is the save path, where the comment says the struct holds at most 366 dates. The other is the read path. The count has to match the fixed size that marshalling expects for ST_ALVEREN_ACCESS_HOLIDAY, because Marshal.SizeOf and StructureToPtr depend on it. The same pattern runs through the face, period, delete and query code: 100, 128, 500 and 131072 are repeated as literals. The fix is to refer to named maximums in the SDK wrapper instead of retyping the numbers, so each buffer size lives in one place.

Here I switch both holiday allocations to ALVEREN_ACCESS_HOLIDAY_MAX. I still need to confirm that this constant equals 366 and matches the SizeConst on the struct field. Otherwise the marshalling size changes silently. The comment about a list longer than that throwing still holds, as long as the value stays the same. A test should check that the allocated length equals the struct's declared size, and that holiday save and read behave exactly as before.